Closing a window with animation while asking it to be destroyed on close does not work. The instance is torn down before the close animation runs, so the animation never plays and the later deactivation touches a null instance. The window should animate out fully, then be destroyed.

Right now `_CloseWindowAnimatedCoroutine` passes the caller's flag straight to `_DoCloseWindowAfterAni`. When `WindowFlag.DestroyWhenClose` is set, that destroys the instance at once. The existing comment admits `m_UIInstance` is already null by the time the loop ends. So the wait-for-animation loop has nothing to animate, and `data.m_UIInstance.gameObject.SetActive(false)` then dereferences null. That is the bug: the destroy happens too early.

I don't want to change what `_DoCloseWindowAfterAni` does for other callers. Instead, the coroutine masks `DestroyWhenClose` out of the flag it hands over, so the window closes but stays alive. After the animation finishes or the timeout passes, it deactivates the object. Only then, if the original flag had `DestroyWhenClose`, does it call `OnDestroyWindow`, destroy the GameObject and set `m_UIInstance` to null. That repeats the teardown that was deferred. I should check that `_DoCloseWindowAfterAni`'s own destroy path doesn't do other cleanup I'm skipping.

A test should close a window with `DestroyWhenClose` and assert three things: the animation plays, `OnDestroyWindow` runs exactly once, and the instance is null afterward. Closing without the flag should still leave the instance alive and inactive.